The icon cache lookup stores its composite resource-and-index string in a variable called tmp, and the file reader holds file contents in tmpStr. These names hide what the values are for. Rename them so readers can follow the cache and file-reading code without tracing each use.

In the icon cache method, the string built from res and icon with the "{0};{1}" format is the dictionary key into Icons. It is used for the ContainsKey check, the indexed read, and the store after GetIcon loads the bitmap. Calling it tmp suggests a throwaway value, when it is the identity of the cache entry. The comment above it already talks about "the key", so naming it key makes the code match the comment. Nothing else changes. The two lock blocks, loading outside the lock, and last-store-wins all stay as they are.

In the other file, tmpStr holds the full text read by File.ReadAllText before it is split on '\n'. I'll rename it to text for the same reason. Both renames are local variables, so callers are unaffected and behaviour is identical. Existing cache tests should pass unchanged, and no new test is needed.